Several local variable, parameter and method names in the annotation code are misspelled. Examples are the ellipse element variable in the XML save/load code, a mouse handler with a tripled "s", "numerick", "Verex", "sita" and "Desc" used where "Dest" is meant. The misspellings make the code harder to read and search. They should be corrected without changing any behaviour.

In this file the XML generate and load methods each hold the ellipse child element in a local named nanElipseElem. One sits next to the NEllipse.GenerateObjXMLElem call and the other next to NEllipse.LoadObjFromXMLElem. The property and the NanEllipse type beside it are spelled correctly, so the local stands out. Searching for "Ellipse" skips it. I'm renaming it to nanEllipseElem in both methods. It is a method-local, so nothing outside these two scopes refers to it. The serialized output cannot change, because the XML element name comes from NanEllipse.ToObjectString(), not from the variable.

The same cleanup covers other files. There I rename sita to theta, HandleMouseNoneMesssage, numerickSource, calcVerex and the strDesc* path variables, whose role is destination. HandleMouseNoneMessage is private, but its call site in the canvas-mode switch has to change with it. Before finishing I still need to search the project for any other reference to that name. No new behaviour comes in, so the only check is that the build succeeds and a save/load round trip with an ellipse annotation gives the same XML as before.